Muzzle flashes for every gun (pistol, shotgun, AK-47, single machine gun, and both barrels of the double machine gun) spawn with the wrong orientation. No matter how the muzzle transform is turned, the flash comes out at roughly the same fixed angle instead of following the barrel. As soon as the player or weapon rotates, the flash visibly points the wrong way. I want each flash to match its muzzle's actual rotation, with the same extra 90-degree tilt on X that the effect needs. I also want the fix applied the same way to all weapons.

Each firing routine in Run_Bullet plays a sound through BGSound. It then builds a rotation for the muzzle flash with Quaternion.Euler, instantiates the Mozzel prefab at the muzzle transform's position, and assigns a random material from Materials. The rotation is built from transform.rotation.x, .y and .z, with 90 added to x. Those are the x, y and z components of a quaternion, not angles. They lie in the range -1 to 1 and make no sense as degrees.

Passing them to Quaternion.Euler treats those small fractions as degrees. The result is an orientation of about 90 degrees on X plus a near-zero wobble on the other axes. It barely depends on how the muzzle is actually turned, which matches the symptom: flashes frozen at one angle however the gun faces.

The smallest correct fix is to read transform.eulerAngles instead of transform.rotation on every one of these lines. That gives real degrees in world space, so adding 90 to x means what the author plainly meant. I could instead multiply the muzzle's rotation by a quaternion such as Quaternion.Euler(90, 0, 0). Either order of multiplication is possible, and one of them means a local-axis offset rather than a world-X offset. That is arguably cleaner and avoids going through Euler angles. But it changes the meaning of the offset, and the flash prefab's look was probably tuned around an Euler x+90. Using eulerAngles keeps the formula the author wrote and only corrects the units. I'll keep world-space eulerAngles rather than localEulerAngles, because the value feeds Instantiate, which expects a world rotation.

There are edge cases. eulerAngles comes back in the 0 to 360 range. When the muzzle's pitch is near 90 degrees, adding 90 to x in Euler space can flip the result oddly, because of how Euler decomposition behaves near gimbal lock. For muzzles that stay roughly level this is fine. If weapons can aim steeply up or down, the quaternion-multiplication form would be the more robust choice later. The Euler-then-add pattern also means the offset is applied before Unity's Z-X-Y composition, so it is not a pure local tilt. That is acceptable as long as the current look is right for level aiming.

What has to change is every place that builds the flash rotation. That covers the pistol, shotgun, AK-47 and single machine gun, plus both the right and left muzzles of the double machine gun. Missing one would leave that weapon inconsistent. Nothing else in these routines needs touching: the sound call, the spawn position and the random material choice stay as they are. Other scripts that build rotations the same way from transform.rotation components probably deserve a look, but I am not assuming any exist.

A test would put a muzzle transform at some known rotation, say 30 degrees of yaw, and fire each weapon. It should then check that the spawned flash's rotation equals Quaternion.Euler(euler.x + 90, euler.y, euler.z) for that muzzle, within a small angle tolerance. A second case should rotate the muzzle and confirm the flash rotation changes with it. That is exactly what fails today. For the double machine gun, both flashes should be checked separately against their own muzzles.